The UI wrapper classes in the JalmeTro.UI namespace, and similar wrappers elsewhere in the project, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The invoke binding appears to take that slot as an out parameter, so these calls no longer match it and the project probably does not build. Every such call site (methods, SetUp, constructors, nested UxmlFactory constructors, static calls) should match the binding again. Behaviour must not change: native exceptions still have to be rethrown as managed exceptions, and successful calls must not throw.

In this file there are four invoke sites: a parameterless instance method, SetUp with its single InventoryCollection argument, the UIInventoryCollectionTitle constructor, and the nested UxmlFactory constructor. Each one declares a local IntPtr set to IntPtr.Zero. It passes that local by ref as the last argument to IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The comments spell out the contract: a native exception comes back through that slot and does not unwind, so the check on the next line has to run.

The mismatch is in how the argument is passed. The invoke binding most likely declares its exception parameter as out, and C# does not allow a ref argument where out is expected. The fix at each call site is to pass the same local with out. I am deliberately not adding a wrapper helper or changing the binding back to ref. The binding is the interop library's contract. Every generated wrapper already follows the same local-then-raise pattern, so a one-word change at each call is the least invasive fix and keeps the wrappers uniform.

I keep the zero or default initialisers. With out they are no longer required by the compiler, but they cost nothing. If the native side ever leaves the slot untouched, the local probably still reads as zero, and RaiseExceptionIfNecessary then stays quiet. The return values stay as they are: some sites ignore the result and some store it. GiftsExpiration's static call passes (IntPtr)0 as the instance, and that is also left alone. Argument setup, such as the pointer to the collection written into arguments[0] for SetUp, is unaffected as well.

The same change has to reach every other caller in the project. That includes the UxmlFactory constructors in several cells, DirectoryLanguagesChanged, UIFriendsHere, UISeasonHint, UIEventBoostItemCell, UIEventLeaderboardLoadMoreCell, UIRoomInfoSlideup and GiftsExpiration. I should also search for any remaining ref uses of the call. For tests, the solution must build cleanly. A wrapped call whose native side throws should still surface a managed exception, and a normal constructor or SetUp call should complete without throwing.